The shared test host base class gives tests a way to press a button for one frame and to build a main camera, but that is all it offers for driving menus. The upcoming title-screen and pause-menu tests need three more things. They must move a menu cursor with an axis such as "Vertical" or "Horizontal". They must build simple UI pieces under a canvas. They must set up a scene's objects at the moment the game loads that scene, as the engine would, rather than only up front. Subscriptions made that way must not leak into the next test.

Today the host base class resets the player loop and, on Dispose, restores and deletes the working directory. Its input helper, Press, sets a button for one frame and clears it on the next. Menu code reads axes as well as buttons, so tests of the title and pause screens cannot move the cursor. I'll add Tilt, built like Press: set the axis to the value, run a frame, set it back to 0, run another frame. That way a single tilt counts as one step and is not held down.

The title and pause tests also rebuild scene contents by hand: a "Canvas" and rows of RectTransforms at set positions. Without a shared helper each fixture repeats this. Canvas creates a GameObject named "Canvas" with a RectTransform. Rect creates a named RectTransform, parents it with SetParent(parent, false), and then sets its local position to the given x and y. Rows are then placed at positions like 100 - 50 * i.

Some flows cause the game itself to load a scene, for example Title_0 moving on, or the pause menu's intermission path. The host has to build that scene's objects when it arrives. I'll add OnScene(sceneName, build), which subscribes to SceneManager.sceneLoaded and calls build only when the scene name matches. SceneManager.sceneLoaded is static, so a handler left behind by one test would fire in later tests and build stray objects. For that reason each handler goes into a list, and Dispose unsubscribes them all before PlayerLoop.Reset. Tests already run without parallelization, which avoids handlers crossing between tests at the same time.

A test should confirm three things. A Tilt on "Vertical" moves the pause cursor by exactly one row. An OnScene builder runs only for its named scene. After Dispose, loading that scene no longer triggers the builder.